The object-type enumeration has several names for what is really one kind of object. Examples are the "ModelView"-suffixed entries next to the plain ones, and older aliases such as SensorDevice, PowPakLink or InfraredSensorPort. The programming view code in this file still tests against the suffixed names. Type checks across the domain and view layers must agree on a single name per kind of object. Otherwise the ancestor lookups, the simple-conditional test and the per-type help messages in the programming panel can disagree with the types that objects actually report. The programming logic here should use the canonical names.

The programming helper in this file decides several things by comparing an `ObjectType`. `IsSimpleConditionalProgramming` compares the held item's programming model view against `SimpleConditionalProgrammingModelView`. The message switch branches on `ContactClosureInputSensorConnectionModelView`, `DaylightingSensorConnectionModelView` and `InfraredSensorConnectionModelView`. Inside the contact-closure branch, it tells a sensor-station parent from a keypad parent by comparing against `SensorStationModelView` and `ControlStationDeviceModelView`. Two places find the parent keypad with `GetAncestorObject(ObjectType.ControlStationDeviceModelView)` and cast the result to `ControlStationDeviceModelView`.

The enumeration is being reduced to one canonical member per kind of object. The same cleanup is probably running across the domain objects and the model-view factory, where aliases like `RFDaylightSensorConnection`, `SensorBase` and `PowPakLink` give way to `RFDaylightingSensorConnection`, `Sensor` and `ControlStationDevice`. Once that is done, a model view probably reports the same type value as its domain object. The suffixed values here would then either not match or no longer exist. So every comparison in this file has to name the canonical member.

The approach is a direct rename at each use site. I considered keeping the old names as aliases in the enum, or mapping between them inside `GetAncestorObject`. Both would keep two vocabularies alive, and that is the confusion this cleanup removes. The cast targets stay the `ControlStationDeviceModelView` class, because only the lookup key changes and the object returned is still that view. The mapping I plan to use is: `SimpleConditionalProgrammingModel`, `ContactClosureInputSensorConnection`, `DaylightingSensorConnection`, `InfraredSensorConnection`, `Sensor` and `ControlStationDevice`.

Some cases need care. `SensorStationModelView` becomes `Sensor`, which is not a one-to-one spelling change. I need to confirm that the view of a sensor station really reports `Sensor`. If it does not, contact-closure inputs under a sensor would fall through to the keypad branch or to the generic message. `IntegrationCommandModelView` stays as it is for now, because I have not settled what its canonical counterpart is. That still needs a look. If the ancestor lookup finds nothing, the code still yields a null keypad, and programming stays available as the existing comment says. That behaviour does not change.

Beyond this file, other users of the old members need the same treatment. The engraving code in the model views already calls `GetAncestorObject` for control station devices. The area move logic and the device-template switches change as well. The rest of the callers still need a search before the old members can go. I also have to check that no other case label in these switches now duplicates a canonical value. For example, if `ControlStationDevice` and an alias both appeared in one switch, the build would fail.

Tests should pin down the following behaviour:
- A simple-conditional programming model makes `IsSimpleConditionalProgramming` true.
- A contact-closure input under a sensor yields the "assign from sensor details" message.
- A contact-closure input under a keypad yields the keypad contact-closure message.
- With a door sensor assigned, the door-sensor or read-only message still wins according to the feature flag.
- Daylighting and infrared connections each get their own message.
- A button under a keypad resolves its parent `ControlStationDeviceModelView` through the ancestor lookup.